Printing or previewing this form needs to run against whichever print template the user picks. The report object has to be rebuilt from that template each time, with the header fields and detail rows filled, so output matches the chosen layout rather than a stale or unwired report.

The form already has ReportBeforePostRecord, which writes header values such as 产品编码 and 产品规格 from txtHMaterNumber and txtHMaterID, and ReportFetchRecordByDataTable, which builds a DataTable for the detail rows. Those handlers only matter if a GridppReport is created, loaded with a template and wired to them. I still need to check how the print and preview paths set up Report today, since the setup is probably repeated inline or missing. I want one place that takes the template name, creates a fresh grproLib.GridppReport, loads ClsPub.AppPath + "/PrintTmp/" + name + ".grf", and attaches BeforePostRecord and FetchRecord.

I create a new instance on every call instead of reusing the field. If Report were reused, each call would add another copy of the handlers, and the header and rows could be filled more than once. The caller passes the name without ".grf", so callers must not add the extension themselves. A missing template file is still an open question. I need to check how LoadFromFile fails and whether the callers guard against it. The print and preview entry points should call this method right after the user picks a template. A test should load a template and confirm that the header fields carry the textbox values and that the detail rows come from ReportFetchRecordByDataTable exactly once.